The markup graphics code has built up a lot of using directives for namespaces it no longer draws on. Properties, Settings, Units, Models, Licensing, Evaluation and several Visualize/Graphics namespaces are among them. These directives clutter the files and hide the real dependencies, so they should be cleaned out with behaviour left exactly as it is.

At the top of this file are directives for SpinFire.Components.Properties, Core.Base, Evaluation, Licensing, Models and Models.Base, Settings and Settings.Common, Units and Units.Base, and Utilities. From reading the file body, I expect nothing in it to resolve through those namespaces. What it does use comes from Caliburn.Micro, System.Windows.Media, SpinFire.Core, the markup graphics and IO data namespaces, LinearAlgebra.Primitives and the Visualize and Graphics utilities, and all of those stay. The unused ones are probably leftovers from code that has since moved, and they make this file look coupled to settings, units and licensing when it probably is not.

I'm removing only directives and not moving any code, so the main risk is a type or extension method that quietly resolved through one of the dropped namespaces. The build will catch a missing type. An extension method is the case to watch: if it disappears, a call can fail to compile or, worse, bind to a different overload. I'll confirm with a full build and the existing markup tests rather than write new ones. The Color alias stays. The same cleanup goes across the sibling markup files.